The UsbActions members that callers pass to selectDevice have been renamed (for example, ReadHistoryLog is now ExecuteReadHistoryLog). The transfer tool and the main window still use the old names, so they no longer build. Both need to compile again, with the device history, error history, erase and firmware upload entry points selecting a device for the same operations as before.

Today the transfer tool's showDeviceHistory, showErrorHistory and clearDevice each call selectDevice with UsbActions.ReadHistoryLog, ReadErrorLog or EraseUserArea. Each returns false when no device is chosen and otherwise opens the history view, the error window or the erase progress. The enum now uses Execute-prefixed names, so these references no longer resolve. I am swapping each one for its counterpart: ExecuteReadHistoryLog, ExecuteReadErrorLog and ExecuteEraseUserArea. The surrounding logic and the null checks stay exactly as they are.

The main window has the same three call sites, and its firmware update path needs matching edits. That path used FirmwareUpdate, whose closest replacement is ExecuteSystemUpload. The name is not a direct rename, so I still need to check that it really maps to the same operation. Other callers of the old names probably exist elsewhere and need a project-wide search. A test should pin down that each entry point asks selectDevice for the intended action, and that a null device still aborts without opening a dialog.